Objects from a scene that has been left keep reacting to game events. Unlocking an item with stars during a level can open the congratulations menu more than once, and some saved counters drift. The tests should expect the correct counts.

The star-unlock test only asserts that GameScene/StarUnlockCongratulations exists after a successful run. That passes even if the star-unlock watcher left behind by the menu scene also reacts to ItemUnlockedWithStars and opens the menu a second time. I will subscribe to MenuManager.Instance.MenuOpen after Play, so only the run is counted, and assert that the menu is opened exactly once. The fix is for OpenMenuOnStarUnlock to unsubscribe in OnDestroy. MenuBackCommand should drop its MenuClose handler too. HelpWatcher should drop LevelLoaded, and it needs a null check on GameManager.Instance because that may already be gone at teardown.

The second test currently expects the PlayerPrefs key to be -1 after closing GameMode, followed by four retries. That is probably baked-in drift from a stale handler touching the value once more. Once the leaks are closed it should be 0, and three retries should reach the same later state. I still need to check which handler moved that key.